The passkey login button's script has no test that runs it the way the login page does. The store's login page asks for the plug-in's login button view under a folder the store cannot resolve, so the test host cannot render the button. We want a test-only page that renders it, so the button can be tested.

Today the Store test factory points the connection string and licence server URL at local test values. In ConfigureTestServices it does one thing: it routes the "TestDataPlugin" HTTP client through the test server's handler. MVC in the test server only discovers controllers from the store's own assemblies. So a controller I define in the test project, one that simply returns the plug-in's LoginButton.cshtml by its full path, would return 404. The store's login page asks for that view under a folder it cannot resolve, so rendering the real page is no help. A small test controller that names the view path directly is the simplest way to get the button's markup and inline script.

To make that controller visible, I expand the lambda and register the test assembly as an application part. I do that with AddControllersWithViews().AddApplicationPart(typeof(Store).Assembly), keeping the existing HttpClient registration beside it. Calling AddControllersWithViews again should probably reuse the store's MVC setup rather than replace it, but that is worth confirming. Adding the part also exposes any other controllers in the test assembly, which is acceptable in a test host. The test should fetch the page, run its script under Jint with a fake authenticator and fetch, and check where location.href ends up for various login URLs.